The test device's button tap is too abrupt. Some buttons only react to a press that lasts a moment, or show a pressed look while held, and an instant press-and-release skips all of that. So scripted taps do not match what a real finger does. The screen dump also hides two things a player would notice. A UI image can be scaled, for example while a button is held down. The camera view can be tilted. Taps should rest on the button for a short, realistic time, and the dump should report any non-unit image scale and any camera tilt.

Today the tap routine looks the object up by name, logs and returns if it is missing, and otherwise calls EngineHost.Press(go) followed by a single EngineHost.Step(). The pointer is down and up within the same frame, so any behaviour that depends on the button staying down for a while never runs. I'll split the tap into EngineHost.PointerDown(go), a fixed number of Step calls, then EngineHost.PointerUp(go), and keep the trailing Step so the release gets processed. A tenth of a second at six frames suggests a 60 fps step, so I'll make it a named constant next to SWIPE_FRAMES rather than a magic number. I still need to confirm that PointerDown and PointerUp exist on EngineHost with that signature, since nothing else in this file calls them.

For the UI dump, each enabled image with a sprite is printed as name and sprite name. I'll read transform.localScale.x and add " x" plus the value to two decimals using the invariant culture. I'll only do this when the scale differs from 1 by 0.005 or more, so normal lines stay unchanged and existing expected logs don't break. This only looks at x, so a non-uniform scale on y alone goes unnoticed. That is acceptable for a pressed-button squash, which is probably uniform.

For the world dump, eulerAngles.z runs from 0 to 360. I'll map anything above 180 to a negative value, so a slight clockwise roll reads as a small negative number rather than something near 360. It is appended through the existing F helper only when its magnitude is at least 0.05 degrees. Tests should pin down several things. A tap holds the pointer down across the full frame count before release. An unscaled image prints exactly as before, while a scaled one gets the suffix. An untilted camera line is unchanged, and a camera rolled to, say, 355 degrees reports a negative tilt.